The company policy screen does not work as it should. Loading the policies into the tree fails or comes up empty. The query that reads the policy table is malformed, and the tree nodes built for each policy value do not stay usable once they are added. Saving is also wrong. Yes/No, markup, unit and measure selections are written with quote characters around them. A measure selection can also stop matching at the first entry that only partly contains the saved text. Policies should load grouped by family and in sort order, and each setting should be stored as its bare value.

The select statement for the policy tree is built by joining SelectSql, PolicyColumnList, PolicyTable, then WhereSql, PolicyColumnFamily, ColumnSortAsc and PolicyColumnSortIndex. That gives a WHERE clause whose only condition is a column name, followed by an ordering on just the sort index. This is not the query that is wanted. The loop further down tracks lastText against family to decide when to start a new parent node, so it needs rows ordered by family first and then by sort index within a family. I am dropping the WHERE part entirely and ordering by PolicyColumnFamily, then DatabaseCommon.Comma, then PolicyColumnSortIndex. I assume ColumnSortAsc is the ORDER BY fragment, which its use here suggests, and that Comma already exists on DatabaseCommon. Both are worth a quick check.

In the same loop, each child node is declared with "using var". That disposes it at the end of the enclosing scope, even though the node has just been handed to the tree, which will keep using it. The tree owns its nodes, so the declaration should be a plain local.

On the save side, GetValueForMeasure, GetValueForYesNo, GetValueForMarkup and GetValueForEMUnit wrap their "true" result in DatabaseCommon.SingleQuotes but return DatabaseCommon.No bare. The two branches are inconsistent. If the caller quotes values or binds them as parameters, which I expect but still need to confirm at the call sites, the quoted branch ends up storing literal quotes. I am making all of them return bare values: i.ToString() for the measure index and DatabaseCommon.Yes for the others. In the measure lookup, the partial-match branch currently breaks out of the loop. So if an earlier entry contains the saved text as a substring, a later exact match is never reached and No is returned. Continuing instead lets the loop scan the whole list. Only an exact, case-insensitive match returns an index, and the fallback stays No. The earlier "not contained, continue" check then becomes redundant, but it does no harm.

Tests should pin down several things. The generated SQL should have no WHERE and should order by family and then sort index. Child nodes should still be usable after the tree is loaded. Each GetValueFor method should return unquoted values for both branches. GetValueForMeasure should find an exact match that comes after an entry which merely contains the saved text, and it should return No when nothing matches exactly.